The frame UI code carries redundant casts that add noise without changing behaviour: the formation bonus values are cast to float before being multiplied by 0.4f, and the list passed to the show-hand calculation is recast to a list type. Please drop these casts here and in the related UI code so it reads cleanly, while the displayed bonuses and hand results stay exactly the same.

When the formation bonus is shown, each of the five enhance fields on skillPassiveData is cast to float, multiplied by 0.4f and truncated to int. These fields are probably integers, and C# already promotes an int to float when it is multiplied by a float literal. If so, the explicit cast does nothing, and removing it leaves both the arithmetic and the truncation unchanged. I still need to confirm the field types. If any field were a double, the product would become a double, and truncation near an integer boundary could differ. Likewise, list is passed to Formula_cs.CalculateShowHand with a (List<int>) cast. This is probably redundant because list is presumably already declared as a compatible type. If it is not, the compiler will reject the call, so that mistake cannot slip through at runtime.

The same cleanup belongs in the related UI files. There, the EIDType casts around Formula_cs.GetIdType appear unnecessary, and the float wrappers around colour constants like 0xe6 / 255.0f are already float expressions. I am not changing any logic: the null-check comment and the calls around the hand calculation stay as they are. A test should fix the shown bonuses for a sample passive, for example a value whose 40% has a fractional part. It should also confirm that CalculateShowHand returns the same EShowHand for a known card set.